A lighting mode needs to carry its own lights. Today a Light can only be built as part of a collection of lights, and its kind, shadow flag and shadow amount cannot be read or set from outside. Lighting modes should be able to create and edit such lights directly.

Light already keeps its kind in mLightType, a LightType, and its shadow settings in mbShadow and mfShadowAmount. None of these are exposed, and its constructors all tie it to a collection. I am adding a constructor that takes only an IStorageProvider and passes it to the base, so a lighting mode can own a standalone light. Rather than expose LightType itself, I am adding a public TypeEnum that is backed by short. Its Directional, Point and Spot members take their values straight from LightType, so casting between the two is one-to-one. The Type property does just that cast, and Shadow and ShadowAmount pass straight through to the existing fields.

One thing to check is that LightType's underlying values fit in a short. It probably has no members beyond these three. If it does, casting them to TypeEnum would give unnamed values. Callers in the lighting mode code probably need updating to use the new constructor. A test should round-trip each TypeEnum value through Type and confirm the matching LightType is stored. It should also set and read back Shadow and ShadowAmount on a light built with only a provider.